The boss's damage window during attacks is broken for any clip whose length is not 1. Whether a hit counts depends on clip length, so on longer clips shots that land after the attack's payload are wrongly ignored. Separately, a hit that brings the boss to exactly zero energy leaves it alive instead of killing it. Hits should count once an attack is past its payload fraction, whatever the clip length, and reaching zero should kill the boss. The boss test should cover both cases.

In EnemyBossAI.OnHit, damage applies while idle, or while the wave, rain or fireline clip is playing and its normalizedTime exceeds that clip's length times the payload fraction. normalizedTime is already a 0..1 fraction of the clip, so multiplying the threshold by length is wrong. A 2-second fireline clip effectively doubles the threshold, and hits past the real payload point are dropped. The fix is to compare normalizedTime directly against WavePayloadNormalizedTime, RainPayloadNormalizedTime and FirelinePayloadNormalizedTime. The death check is also wrong: it uses Energy < 0, so a hit that lands exactly on zero sends the boss into hurt with zero energy. I will change it to <= 0.

Two smaller guards belong with this. Once Dead is set, OnHit should return at the start. That keeps later hits from pushing hurt or touching energy, so the existing !Dead check inside the death branch no longer has to cope with repeated sub-zero hits. The hurt branch pushes ObjPain every time it runs. A second hit while the boss is still hurt would stack another ObjPain, and the hurt clip's end event probably pops only one. I will push only when the top of Objetivos is not already ObjPain. Peek on an empty stack would throw, so I need to confirm the stack always holds a base objective at that point.

For the test I set the fireline clip length to 2, so the old length scaling would show up. A hit early in the clip must do nothing. After stepping until normalizedTime passes 0.5, a 10-damage hit must take energy from 50 to 40. That assumes FirelinePayloadNormalizedTime is below 0.5. Next comes a 30-damage hit in idle to 10, with the hurt clip playing and the GUI bar at 147 × 0.1. A final 10-damage hit lands on exactly zero and must trigger death and count the kill.